Two spots in the Word custom-document-property sample use variable names that mislead readers. The parameter of the delete helper is called as if it were a numeric index, but it always receives a property name. The demo handler stores a property name in a variable whose name suggests an arbitrary string value. Since this is teaching code, the names should say what they hold. Behaviour must not change.

CustomDocumentPropertyDelete takes a string parameter called index. It puts that value into the args array and passes it on to the late-bound calls on the CustomDocumentProperties object. The sample uses it to identify a property by its name, so index suggests a numeric position that is never meant. In the handler that checks for properties, a local called stringValue first holds "AnzahlKopien" and then "DateinameLogoSW". It is passed to DokumentEigenschaftVorhanden_CS and concatenated into the MessageBox text. The name reads as if it held a property's value rather than its name. That is confusing, because the surrounding code deals with both names and values.

I'll rename the parameter to propName and the local to eigenschaftName, which is German like the handler's strings and the name DokumentEigenschaftVorhanden_CS. Both are purely local renames. The parameter name is not part of any call site unless a caller uses named arguments, which is worth a quick search. The local appears only inside this method. Every use of the old names in these two methods has to change together, or it won't compile. There is no behavioural change to test. The build succeeding and the two message boxes still showing the same text is enough.